The report print-condition screen's common output-range area (five range rows, each with an item and From/To codes) is not filled from or saved back to the selected title's print condition. Its reference buttons also do nothing. Each report should get this shared behaviour, not rebuild it.

The report controller base class, PelrinixReportControllerBase<T>, exposes CurrentCondition as the generic T, looked up in ConditionCollection by TitleNo. The condition dialog base works only through the IPelrinixReportController interface, and that interface is not generic. So the dialog cannot reach the current condition's Hani1–Hani5 fields, and it cannot reach SysInfo, ClientInfo or the list of range items either. I plan to add those members to the interface. On the controller, I will implement CurrentConditionEntity explicitly, returning CurrentCondition as BEPelrinixConditionBase. That works because of the T : BEPelrinixConditionBase constraint, and it keeps the controller's public surface unchanged. The alternative is to make the dialog generic over T, and that would ripple through every report, so I am not doing it.

The range reference buttons also need helpers on the controller, such as a department-group lookup by code or ID. To keep the existing file manageable, I am marking the class partial and putting those helpers in a separate file. I still need to check that SysInfo, ClientInfo and OutputRangeIDList are actually implemented on the controller side, probably in the base class. The test should pin down three things. Ranges load from and save to the condition for the title that is currently selected. A report with no range items keeps the area hidden. The five rows map to Hani1 through Hani5 in order.